The FTUE can turn off loading-screen tips that mention things the player hasn't seen yet, but once a tip is off it stays off for good. Tips should become available again when the player moves on to a new scene. Scenes listed in the tips settings as ones to ignore, such as a level reload, should leave the locks in place. Otherwise players keep missing tips that would now make sense.

Right now TipsController loads one prefab per TipsEnum value into `tips`, each as a TipData with an `enabled` flag. The FTUE switches that flag off for tips about unseen content, and nothing ever switches it back on, so the loading screen loses those tips for the rest of the session. I want to clear the locks on scene change. I'll subscribe to SceneManager.sceneLoaded during initialization and unsubscribe in OnDestroy. The subscription goes behind the existing `initialized` check so a second init doesn't register the handler twice. I'll also add a public ResetTips that sets every non-null TipData back to enabled, so other code can clear the locks too.

Some scene loads must keep the locks, for example the gameplay scene reloading while the FTUE is still running. So the handler reads the tips settings through Singleton<DordaTo> and skips the reset when the scene name is in the settings' scenesToIgnoreReset. That list lives on the tips settings class, which probably needs the new field added. If DordaTo isn't valid, the configuration is missing, or the list is null, the handler resets anyway, so there's no null reference during early boot. A test should check three things: a tip disabled by the FTUE comes back after an ordinary scene load; it stays disabled after loading a scene on the ignore list; and initializing twice still gives only one reset per load.